The test suite for the quote card has no check that a saved quote picks up its rule-2 price factor from the voltage of its line. When a line with voltage 0.6/1kV is typed into a new SD02 quote and saved, the factor should come from the band for 500 V and up, and the line's product price should reflect that factor on top of the price table. Without a test, a regression in voltage parsing or band lookup could go unnoticed and misprice quotes. An end-to-end test through the actual card is wanted.

The existing tests in SqlDataJobTests drive the site through SiteFixture. They use Get and PostBack, and check the database with Scalar. Nothing yet builds a complete quote through the XLBJDInfo.aspx card. So nothing confirms that the rule-2 factor, stored in XLXSBJDYZZ0_YZZ03, is chosen by the line's voltage. The voltage is typed as text like "0.6/1kV". That has to resolve to 1000 V and land in the band from 500 V up. Parsing a text voltage and matching it against bands is easy to get subtly wrong.

I want a helper that creates a quote the way a user would, rather than inserting rows directly. Direct inserts would skip the save logic that computes the factor and the product price, and that logic is exactly what needs testing. The helper opens the card in ADD mode with UMID 100860000 and picks category SD02, which posts back. It then fills the TJ and customer fields and inserts a grid row via the grid's "Insert" command. Next it types the model, spec, standard, voltage and quantity into the grid cells by column index. Finally it presses btnStdSave. If the body lacks "保存成功", I surface the alert text as the failure message so a failed save is diagnosable. The quote number is read from the txtBJDID input's value. Keeping this as a private helper lets later tests reuse it with other voltages.

The assertion joins XLXSBJDYZZ0 to XLXSBJDMX on quote id and line number. It checks the rounded factor and product price together in one string. The factor should be 4. The price table gives 80 a metre, which is 80000 a Km. The expected CPBJ is 80004.00, the price table's 80000 a Km with the factor of 4 added on. Pinning both values catches a wrong band and a wrong price composition at once. Rounding to two places avoids float noise.

One edge I'm relying on is the boundary: 1000 V is well inside "500 V up", so this test doesn't probe the exact cutoff. A separate case near 500 V would probably be worth adding later. The test depends on the seeded price table and factor bands for SD02 and YJV 3×120. I should check those exist in the fixture data before relying on them.